The game test suite is order-dependent. Each test boots the game in the same process and then changes global state: hero gold and diamonds, bag contents, jewels, equipment, upgrade level, the main server address, and files on disk. That state stays for whichever test runs next. A test can pass alone and fail in a full run, or the other way round, so results can't be trusted. Every test should start from a clean, newly booted game that nothing before it has touched. The test bodies and their assertions should stay as they are.

Right now every test in this class except the rename test calls `Boot()` on its first line and then works directly on process-wide objects. These include `User.Me.CurHero`, `Singleton<JewelManager>.Instance`, `Singleton<EquipManager>.Instance`, `Singleton<UpgradeManager>.Instance`, `Singleton<MMUIManager>.Instance` and the static `ServerManager.MainServerUri`. The tests make absolute assertions against that state. `BagEnlargePriceFollowsTheCapacityAndTooFewDiamondsAreRefused` expects `BagCapacity` to land on 40 after one purchase. `AdvanceWaitsForItsTasksThenRebirthStartsAgainAtLevelOne` expects `currentLevel` to start at 0 and `TargetType` to be `Upgrade`. `GemMergeNeedsThreeThroughTheWindow` counts exact bag quantities. Each of these quietly assumes that no earlier test has already enlarged the bag, advanced the hero or left jewels behind.

The root problem is that singletons and static fields outlive a single test. Whether `Boot()` resets all of them is something I'd have to check, and the assumption above suggests it probably doesn't. The same pattern shows up in the pet, timer, state machine and DBHelper tests, so this is not local to one class.

One option is to reset each singleton by hand in a constructor or `Dispose`. That is brittle, because every new manager would need its own reset code and one forgotten reset brings the leak back. Another option is to push everything into a single xUnit collection so tests run one at a time. That only removes concurrency: leftover state still flows from one test into the next. Instead I want one shared entry point, `GamePlayer.InFreshGame`, that builds a clean game, runs a body inside it and throws it away afterwards. Each test body moves into that wrapper unchanged, including its own `Boot()` or `GamePlayer.BootInProcess()` call. The assertions don't change at all.

I'm making the lambdas `static`. That stops a body from capturing the test class instance or any outside locals. If the body runs in an isolated context, a captured reference would probably drag old objects across the boundary. It follows that `Boot()` and `Bag(...)` have to be callable from a static lambda. I still need to confirm they are static members of the test class, and make them static if they aren't. Locals declared inside the body, like the `calls` counter in the timer test, are fine, because they live inside the lambda.

The rename test needs care. It starts a `GameServer` in a temp directory, points `ServerManager.MainServerUri` at it, and afterwards nulls the address and deletes the directory. I'm keeping all of that inside the wrapper so the server and its cleanup share the fresh game's lifetime. The reset and delete still come after the `using` block and not in a `finally`, so a failing assertion skips them. A fresh game per test should make the leftover URI harmless for later tests, but the temp directory would still be left on disk. Other files with the same shape, and further test classes, need the same wrapping so that no test still touches the shared state directly.

To check the isolation itself, I'd run the whole class, and the suite, in several orders within one process and confirm every test passes each time. A pair of tests makes a direct probe: one test changes diamonds or bag capacity, then another asserts the default values. That second test should pass no matter which runs first. I'd also confirm that assertion failures inside the wrapper still surface as test failures rather than being swallowed.